The report parameter sets default their destination path to the hard-coded c:\temp\report. That folder may not exist, may not be writable, and makes no sense where there is no C: drive. The default destination should instead sit under the current user's temporary folder, so reports work out of the box.

In this parameter set's constructor, the selected destination is BMPFile and the contents are Plots. Both DestinationPath and the DefaultValue of the KeyDestinationPath StringParameter are set to the literal @"c:\temp\report". The problem is this literal: it assumes a Windows drive layout and a c:\temp folder. I'll build the path with Path.Combine(Path.GetTempPath(), "report"). That follows the platform's temp location and avoids hand-joined separators. I'd rather keep the "report" leaf name than pick a new one, so only the folder changes. The file needs System.IO in scope for Path. I should check whether it already imports it, because the mzData set has to add that using.

The same literal appears in sibling sets, and I'm changing those too. The CSV set uses it in its constructor and in SetToDefault. The mzData set uses "report.mzdata.xml". The window report set builds the StringParameter by hand. One catch is the mzData set's parameter lookup, which compares the stored value to the generic default and moves it to the mzData name. That comparison must use the same combined temp path, or it stops matching. As a result, paths saved earlier as c:\temp\report will no longer be moved. I'd also like to clean up the method-info writer's leading-backslash file name by using Path.Combine. A test should check that a fresh set's DestinationPath and DefaultValue both equal the temp-based path.